The draw-statistics code in the KinoStats service is hard to follow because many locals have placeholder or meaningless names: results2, results3, resultsTimeInt, numberF, o, mytemp, MyTime, firstTimeTmp2, result2, and in AddProgram TimesMayWon, timelolite, showhowmany, allprev, roll, timesMayWeWillWon and resr. The notification channel setup also uses a numbered local. Anyone reviewing the column and win-counting logic has to reverse-engineer what each variable holds. I want these locals renamed to say what they mean, and a few needless temporaries dropped, with behaviour, output strings and results left exactly as they are.

This is a readability pass over the column computation, the odd/even tally, the slot counter, AddProgram and the silent notification channel setup. The logic is subtle: draws are bucketed by last digit, ties are broken by position, plays are counted from a column's second appearance, and refunds happen in 0+1 mode. The existing comments already explain that logic, but the names they refer to, such as resultsTimeInt and TimesMayWon, don't carry any of it. I want the names to line up with what the comments describe so that the code and its comments read together.

Here is what each local holds. In the per-draw loop, results2 counts how many winning numbers end in each digit, and it is cleared for every draw. resultsTimeInt keeps the index of the last number with that digit, and it is deliberately not cleared between draws. results3 accumulates the counts over all draws. numberF is the last digit. That gives digitCounts, lastPositions, totalDigitCounts and lastDigit. In the tie-break, IntMax becomes maxCount and minresultsTimeInt becomes minPosition. The tcur/ttotal temporaries only copy minPosition and lastPositions[j] before a less-than test, so I compare lastPositions[j] < minPosition directly. The comparison operator and the update of minPosition stay the same, so ties are still resolved toward the smallest recorded position, and IndexOf still supplies the starting candidate. The tempNum local before IsOdd goes away in the same way, and the number is passed straight in.

Elsewhere the mapping is straightforward. o becomes oddCount. In the slot counter, MyTime and mytemp become now and slotTime, and the do/while stays as it is, so total is still at least 1. firstTimeTmp becomes firstDrawTime, and firstTimeTmp2 becomes keysFirstDrawTime because it produces the dictionary keys. result2 becomes programResult. In AddProgram, TimesMayWon is the running play count and becomes timesPlayed, which matches the field it is copied into. timelolite builds the "<plays>η HH:mm" win list and becomes timeFound, again matching its field. timesMayWeWillWon becomes timesPlayedToWin. allprev and showhowmany become firstColumns and firstColumnsCount. roll is really a column index, so it becomes column. resr becomes statisticsResult. In the channel setup, notificationChannel1 is declared and then assigned on the next line, so I fold that into a single var declaration.

I'm not restructuring anything beyond this. The ten near-identical switch cases could clearly collapse into indexing by lastDigit. The won if/else could be a direct assignment. There is also a redundant inner check of AllRows[i + 1] == column in the last-draw branch. Each of these changes control flow, and I want this change to be provably behaviour-neutral so that review is about names only. Those cleanups can be done separately.

I need to watch for collisions. firstDrawTime is introduced both in the service method and in AddProgram, but they are separate methods, so that is fine. The local timesPlayed in AddProgram shares its name with the result field, but the field is always accessed through statisticsResult, so nothing gets shadowed. I also have to update every comment that mentions the old names, including those about results2/resultsTime clearing and about TimesMayWon being decremented, so that none of them refer to stale identifiers. All of these are locals, so no other file should need to change, though a quick search is worth doing to confirm that nothing reflects on them.

Any existing test of AddProgram should still pass unchanged, and one is worth having if none exists. Given a fixed AllRows sequence, it should check won, timesWon, timesPlayed, timesWePlayToWon and the exact timeFound string in both onlyZero modes, including a refund case in 0+1 mode and a win on the final draw. For the column choice, a draw where two digits tie on count should pick the one with the smaller last position.